Scheduled checks and warnings fire at the wrong times and read the wrong rows. On MySQL, a definition that ran ten minutes ago with an interval of an hour runs again anyway, because the "is it due" tests do arithmetic that MySQL does not treat as date arithmetic. On every database, a last run in the afternoon reaches the user SQL through :LASTEXECTIME as a morning time, so earlier rows get picked up again. A failing database call while building or inserting warnings also stops the job. The schedule should be honoured, the time should be passed through faithfully, and failures should be logged.

The job queries select due rows from BFCHECKDEF. The LX=1 path, the LX=0 path and the MySQL branch of the newer warning query all decide "due" with date arithmetic. The Oracle form adds a fraction of a day to LAST_EXEC_TIME, as in LAST_EXEC_TIME + JGSJ / (24 * 3600). The MySQL branch copies that style: sysdate() - IFNULL(A.JGSJ,1) * 1 / (24 * 3600), and sysdate() - 1 as the fallback. MySQL does not read a number next to a datetime as days. It turns the datetime into a number first, so these comparisons produce values with no link to JGSJ. A row run ten minutes earlier with JGSJ = 3600 can still count as due. The month cases for ZXLX 4 already use ADDDATE with INTERVAL, and that is the pattern I follow.

For the MySQL branch of the CASE I rewrite each unit as ADDDATE(sysdate(), INTERVAL -1 * IFNULL(A.JGSJ,1) SECOND / MINUTE / HOUR / DAY), and the NULL fallback becomes ADDDATE(sysdate(), INTERVAL -1 DAY). The two single-line queries build their SQL by concatenating SYSDATE(DataProvider). I keep that approach and choose the left side with GetCurrentDbType(DataProvider) == DbType.MySql: ADDDATE(A.LAST_EXEC_TIME, INTERVAL A.JGSJ SECOND) on MySQL, and the existing fraction-of-a-day expression on other databases. I could have added a general date-add helper beside SYSDATE(), but this branch is local and leaves the Oracle text unchanged. The BFV10_WARNING_DEF query in the push code has the same pattern and needs the same fix.

The second bug affects all databases. LASTEXECTIME is formatted as 'YYYY-MM-DD HH:MI:SS'. In Oracle, HH is the 12-hour clock and there is no AM/PM marker, so 15:00 comes out as 03:00. User SQL that filters with TO_DATE(':LASTEXECTIME', ...) then reaches back twelve hours. Oracle needs HH24. The MySQL branch calls TO_CHAR with the Oracle mask, which is not MySQL's own date formatter, so I switch it to DATE_FORMAT with '%Y-%m-%d %H:%i:%s'. Both branches then give the same 24-hour string. Any stored SQLA that parses the value with an HH mask will have to move to HH24 as well. The existing tests do this, and I need to update them.

Several catch blocks handle only WebException, around warning generation and around the bulk insert that calls UpdateLastExecTime. Database failures throw other exception types, so they skip the warningInfo.Error logging and escape the per-definition loop. I widen these handlers to Exception. The bulk-insert handler still returns false, so callers see a failure as before. The push loop in the other file has the same narrow catch and gets the same change.

The same pass also clears Oracle-only syntax from shared SQL in the push code. NVL becomes COALESCE, or IFNULL inside the MySQL branch. The alias after the INSERT INTO table name goes, because MySQL rejects it. The approver lookups stop concatenating values into SQL and bind :JLBH and :MSGID instead. I still need to check the remaining callers of SYSDATE() for the same numeric-date pattern.

The tests should pin down three behaviours. First, a definition with JGSJ of 3600 seconds and a LAST_EXEC_TIME ten minutes ago must produce nothing in BFDATACHECK or BFV10_WARNING_LOG, for both LX values. The Check helper needs a jgsj parameter for that. Second, a last run set to the previous afternoon must let a :LASTEXECTIME filter pick up only the order dated after it and not the earlier one. Third, the MAX_EXEC_TIMES test should keep passing with the HH24 mask.